Two enum-backed fields in our message definitions are described to the XML serializer as plain strings. They are operationType on the folder request message and propType on the property message. Their fields already carry the flag we set only for enum fields, so the metadata contradicts itself. Other message classes already describe their enum fields with the common Enum primitive type. These two should do the same, so that every enum field in the contract is described one consistent way. Any code that reads the field metadata should then handle these fields like the other enums.

Right now the field lookup for fieldId 8113473 and getAllFields both describe operationType as PrimitiveType.PString, with false for the fourth argument and true for the fifth. The code's own comment says operationType is the only field in this request with that last flag set. propType (12991805) in the other message is the same case. It is built as PString with the last flag true, and the comment there says it is the only field in its message with that flag. In the related message classes that last argument marks the enum-typed field. So these two definitions say "enum" through the flag and "string" through the type. Those classes describe their enums in several different ways: a named type, KEnum, INT, and Enum with unsigned ids. They all end up as PrimitiveType.Enum, and this file should follow.

The fix is to change the primitive type to PrimitiveType.Enum and touch nothing else. The name, the field id, and both boolean arguments stay the same. I could instead drop the last flag and keep PString, but that would make these fields the odd ones out against every other message, and the flag evidently carries meaning for enum handling. The change has to happen in two places per field: the per-id lookup and getAllFields. If they disagree, the serializer would describe the field differently depending on which path it takes. The neighbouring fields stay as they are. That includes name and label still being typed PDateTime, which looks odd but is outside this task.

I still need to check how the serializer treats Enum compared with PString. If it writes enums as names, the output stays as it is now. If it writes numeric values, what appears on the wire changes. A test should check that getFieldDefinition and getAllFields return Enum for both fields with identical ids and flags. It should also check that a round trip of each message keeps the operationType and propType values unchanged.